The ARCS for GIS chart form shows a label below the charts grid reading "N chart(s) found". That count is not wanted on this form any more. The label should go away completely, both from the form's layout and from the code that fills it in after the charts load. The form should otherwise look and behave as it does now.

Right now the designer for frmARCSforGISGM2K20 creates lblCount as an auto-sized Label at (110, 326) with TabIndex 3 and empty text, and adds it to Controls before btnClose. When the charts table loads, the form code sets lblCount.Text to the row count followed by " chart(s) found". The count text is the only thing this label ever shows. Blanking the text or hiding the label would leave a control nobody uses, so I'll delete it fully. That means taking out its construction, its property block, the Controls.Add call and the private field in the designer file, and then the Text assignment in the load routine.

The assignment is the only thing that touches the label besides the designer itself. Leaving the field and dropping only that line would still build, but dead controls are best avoided. Once the label is gone, the assignment would fail to compile. I should still search for other references to lblCount, since a leftover one would break the build. The remaining controls keep their tab indices and positions, and the client size stays 560 by 356. Nothing here calls for a unit test. A manual check should confirm the form opens, the grid fills, and no count text appears.